When AI speeds are recorded by playing a race in the editor, car 0 is still set up as the player's car with its AI driver switched off, so nothing drives it unless someone steers by hand. While recording, the AI should drive car 0 and complete laps unattended, so the recorder can write real speeds.

Today Awake fills ix with the race's cars and switches off the AI driver on the player car, which is car 0. It also sets GlobalSettings.CameraCurrent from CameraChoice. Nothing looks at GlobalSettings.Record_AI, so a recording run leaves car 0 waiting for input. I want to turn car 0's AI_Driver back on when Record_AI is set. I'll do it in a new Start rather than in Awake. The recorder probably sets Record_AI during its own startup, and Awake order between objects isn't something I want to rely on. By Start every Awake has run, ix is filled, and the player setup is finished, so enabling the driver there overrides it cleanly. Only the driver's enabled flag changes. The rest of the player setup stays as Awake leaves it, and normal races are unaffected.

The class summary needs a sentence saying that during AI_RecordSpeed recording, car 0 is driven by its AI driver. A test should start a record run and check that Record_AI and StartRace are both true. Car 0 should reach waypoint 10 on its own. If I push it off the outer edge there, a new fast lap gets logged, and after quitting the saved file should hold exactly two speeds below 70, each close to the car's MPH minus 3.